On the prices page, typing a week number always jumps to that week of 2022, whatever year the calendar is showing. Since 2022 has passed, this picks the wrong dates. Typing a week should land on that week in the year the user is looking at.

When clSemana holds a week above zero, the page calls GBpr.GetFechadeSemana with the literal 2022. It then sets calendarPVP's display range from yearOld to yearNew and moves the calendar to that date. The hardcoded year is the whole bug. I use calendarPVP.DisplayDate.Year instead of DateTime.Now.Year so that someone checking a past or future year stays in it. GetFechadeSemana returns the Sunday that ends the ISO week, and Precios selects three days before it. So the picked day falls inside the requested week even near year ends, where ISO week years differ from calendar years. Whether the resulting date always falls between yearOld and yearNew still needs a look.

This file also needs the WebUsuario import. Cortes already sets the grower code and reads the Visualiza result through GBPR, and this page probably does too. A test should pin down, for a spread of years and weeks 1 to 52, that the date three days before GetFechadeSemana(y, w) gives back week w from GetSemanadelYear.